Player progression hard-codes two numbers that belong with the tree definitions. When no progression store exists, the fallback record uses a fixed garland length of 8. The level cap of 20 is also written out separately in each place it applies. If the tree count or the cap changes, this code silently disagrees with the rest of the game. The fallback and the XP logic should follow the tree definitions.

Two things are hard-coded. When `ServerStorage.Progression` is null, the fallback `ProgressionRecord` builds its second and third garlands as `new int[8]`. `AddXp` repeats the literal 20 three times: in the early return, in the while condition that rolls leftover XP into further levels, and in the clear that zeroes XP at the cap. The garland length is probably meant to match the number of trees, and the cap belongs with `Trees.XpToNext`. Nothing ties these literals to `Trees`, so changing either value there would leave this class out of step. The likely failures are wrong-sized garland arrays or XP lookups past the last defined level.

I'll point the arrays at `Trees.Count` and the cap checks at `Trees.MaxLevel`. I need to check that both exist and equal 8 and 20 today, so behaviour doesn't shift. The alternative, a local constant in this class, would still drift from the definitions, so it's not worth it. The first garland already comes from `Trees.StartingPoints`, which fits this direction. The comment saying level 20 is the cap can stay accurate only while `MaxLevel` is 20. Tests should cover three things. The fallback record's garland lengths should equal `Trees.Count`. A large XP gain should stop exactly at `Trees.MaxLevel` with XP cleared to 0. XP added at the cap should be ignored.